When an index merge fails partway, for example because writing the merged posting file or serializing the merged dictionary throws, the sub-index inverted-list files stay open. The close step runs only after a successful merge, so a failure leaves file handles held for the life of the process. Those files then cannot be deleted, rewritten or merged again until the process exits. The inverted-list streams should be released every time the merge finishes, whether it succeeds or fails.

Right now the merge method reads every sub-dictionary and opens one stream per sub-index inverted-list file through OpenInvertedListStreams. Then it writes the merged posting file by calling OperateOneTerm for each entry of mergedIndexDictionary, serializes the dictionary, and only at the end calls CloseInvertedListStreams. The comment on that close method says as much: an exception earlier leaves the streams open. Any throw from OperateOneTerm, from either FileStream constructor, or from Serializer.Serialize skips the close, and the handles leak.

My fix is to put everything from opening the streams through serialization inside a try and call CloseInvertedListStreams in a finally. I considered putting each stream in its own using, but the streams live in a list that OperateOneTerm reads by position, so a single try/finally around the whole body is simpler. The two output FileStreams keep their using blocks inside the try, so they already close on failure.

The opening call goes inside the try on purpose. If OpenInvertedListStreams throws after opening some files, the finally still closes the ones already in the list. That depends on the close loop tolerating a partly filled list, and that still needs a look. I also need to check that invertedListStreamList is never null at that point, or the finally would throw and hide the original exception. ReadAllDictionary stays outside the try because it opens no inverted-list streams. The comment on CloseInvertedListStreams changes to say it now runs on failure as well. A test should make the merge throw after the streams are opened, for example while writing the merged output, then check that the sub-index inverted-list files can be opened exclusively or deleted.